The map's pan buttons are nearly useless. Each click moves the map by a fifth of its current offset from the edge, so near the top-left corner it barely moves or does not move at all. The step also ignores the zoom. Panning should move the map by a fifth of its own size, cross zero freely and scale with zoom. Origin should restore the designer height of 264.

Today btn_Left_Click, btn_Right_Click, btn_up_Click and btn_Down_Click each add or subtract Math.Abs(0.2 * Left) or Math.Abs(0.2 * Top). The step is therefore proportional to the distance from 0. From the designer position Left 8 moves only to 10. When the offset is 2 or less, Math.Round brings the value back to where it started, so the box sticks near 0. The step does not grow when the map is zoomed, which is when panning matters most. The fix is to base the step on PictureBox1.Width for horizontal moves and PictureBox1.Height for vertical ones, keeping the same 20% factor, the rounding and the checked cast. The step is then constant for a given zoom, crosses 0 without a dead zone, and Left and Right stay exact mirrors. I also need to update the doc comments that describe the old offset-based step.

Since the step now depends on height, the height that Origin restores matters. Up from Top 8 should land on 61, which probably means the map starts 264 tall. btn_Origin_Click_1 sets 232, so I change both assignments to 264. The tests should pin the round trip from (8,8) through (53,8), (53,61) and (8,61) back to (8,8). They should also check that Right and Down continue past 0 to (-37,-45), that a zoom followed by Right moves further, to Left -118, and that Origin restores the bounds (8,8,224,264).